Unregistering a filter, whether from the Remove Filter dialog or with the /unregisterFilter command-line mode, has only been checked with the tests' own folder as the working folder. A real user starts the program from some other folder, and regsvr32 is started from there. In that situation, unregistering must still work silently: no message boxes, exit code 0, the .ax file gone, and the filter no longer listed. When regsvr32 cannot unregister a file, the user must see regsvr32's own reason and the exit code must be -1.

Today both unregister tests call into the program while Environment.CurrentDirectory is the tests' output folder. That folder holds the tests' assemblies, and regsvr32 is launched from whatever folder is current. So anything the launch quietly depends on in that folder is available during the tests but not on a user's machine. The successful /unregisterFilter run also isn't checked for dialogs at all; only the exit code and the deleted file are asserted. A run that pops a message box but still deletes the file would pass. I want the tests to reproduce the user's situation, and the program side probably needs a look at how the regsvr32 process is started, such as its working folder and the path it is given.

I'm adding a small helper, AltraCartella, that switches the current directory to Path.GetTempPath() and restores the original in a finally block. Without the finally, a failing action would leave every later test in the wrong folder. I wrap two of the calls that start regsvr32 in it: the btnUnregister_Click invocation for the shared H264/AAC file, and the first /unregisterFilter run. I considered changing the directory for the whole test class instead, but that would hide which calls are sensitive to it and could disturb the setup done by Registra.

For the command-line test, I wrap the first run in Dialogs.Run and assert that it returns nothing. I also check through Rileva that "Sample DivX Video Decoder" no longer appears among DriverV, so the registry side is verified and not only the file deletion. The old failure case relied on calling regsvr32 on a file that had just been deleted and expected "Failed to load the module". That mostly tests a missing path, which the program might reasonably catch before ever reaching regsvr32.

For the failure case, I now write a plain text file named divx.ax. regsvr32 can then fail in a more meaningful way, and the test expects a single message starting with "Can't find DllUnregisterServer", plus Environment.ExitCode of -1. ExitCode is process-global, so the test resets it to 0 at the end so it doesn't leak into other tests.